When a certificate policy marshalling struct is disposed, its policy identifier and qualifier pointer array are freed, but each qualifier block that array points to stays allocated. Every parsed certificate therefore leaks unmanaged memory. Disposing should release all of these qualifier blocks.

Right now Dispose frees policyIdentifier and then policyQualifiers, and the doc comment says plainly that the per-qualifier blocks are left allocated. The array is a run of qualifiersCount IntPtrs, each one allocated with AllocHGlobal, so every one of them leaks. The same pattern shows up in the policies array, the access description array and other structs, and I'm fixing those too. I'll copy the pointer array into a managed IntPtr[] of qualifiersCount entries with Marshal.Copy, free each block, and then free the array. I'm doing it inside Dispose rather than at the call sites so the owning struct keeps full cleanup in one place.

There are edge cases. If qualifiersCount is zero, Marshal.Copy copies nothing and only the array gets freed. A zero entry is harmless, since FreeHGlobal on IntPtr.Zero does nothing. Anything that a qualifier block itself points to is still not freed here, and that probably needs a separate look. I also need to confirm that no caller frees these blocks on its own, or the memory would be freed twice. A test should dispose a populated struct and check that it completes cleanly with no double free.